Several names in the Rutoken-related code in the DigitalSignature namespace are misspelled or unclear. The public method for reading certificates off the token is spelled "GetCertificattes", and its static attribute filter is "certtificateFilter". Elsewhere, a local encoder carries a field-style underscore prefix, and the single-instance check keeps the mutex out-flag in a vaguely named variable. Callers have to copy the typo. The names should be corrected and clarified without changing any behaviour.

The token class lists the certificates on the Rutoken. It opens a read-only session on the slot and calls FindAllObjects with a static attribute list that matches CKA_CLASS of CKO_CERTIFICATE and CKA_CERTIFICATE_TYPE of CKC_X_509. For each handle it reads CKA_VALUE. Both the public method and the filter are spelled with a doubled "t". That typo is part of the public surface, so anyone calling the method has to reproduce it. I want to rename the method to GetCertificates and the field to certificateFilter. This is a pure rename, and the logic stays identical.

Because the method is public, every caller has to follow the rename. The certificate-store code calls _rutoken.GetCertificattes() and then merges the results by thumbprint, so it needs updating in the same step. Otherwise it won't compile. There may be other callers, and I should search the solution for the old spelling to be sure nothing is missed. I could keep an obsolete alias under the old name, but the typo has no value worth preserving, so a clean rename is simpler.

While I'm here I'll fix two smaller names. In the signing routine, the local UnicodeEncoding is called _encoder, which reads like a field. I'll rename it to encoder. In the CSPServer CheckInstance, the out parameter from the Mutex constructor is named instanceVariable. I'll rename it to createdNew, which says what the boolean means: whether this process created the named mutex. Nothing here changes runtime behaviour. Existing tests, if any, only need to compile against the new method name and return the same certificate list as before.